When a master link goes silent and the session's receive timeout fires, the link should be dropped and reconnected cleanly. Today this cannot be relied on, and the silent-link test is skipped, so the behaviour goes unchecked. It should be enabled and pass, even though it runs long.

In OnThreadReceive, the receive reads _socket and m_SslStream directly. When it sees bytesRecv == 0 or an exception, it closes m_SslStream and the socket and reports the link's end. After a timeout-driven reconnect, the old receive can end late. At that point those fields already hold the new link, so the stale receive would probably close it and report a drop that never happened. I capture the socket and SslStream when the receive starts. If either no longer matches the current fields when it ends, it returns quietly. Comparing both covers the SSL and plain paths. Checking only at the two exit points keeps the change small. The alternative is to stop the old receive thread during reconnect, which touches more of the reconnect code, and I still need to look at how that code hands over.

The test runs for real now, even though the 35 s timeout in MasterControlSession.OnTimer has no setting. It silences the master clients and waits up to 50 s for MasterServerReconnectStart. It asserts that more than 29 s passed, allowing for one 5 s heartbeat before the last reply. It then expects MasterServerReconnectSuccess within 20 s. That pins down both the timeout and the reconnect that stale receives could break.